When a schema has the instrument-method XML column but no compressed-data column, newer items (at or above the compressed-column version) currently get an empty string in the XML column. Their method is then missing. They should get the uncompressed XML so the data is kept.

Right now, whenever the schema uses InstrumentMethodXmlDataColumn, I yield an empty string for the XML value if version.TypeVersion is at or above SchemaVersions.VersionWithCompressedColumns. Otherwise I uncompress instrumentMethod.BlobData with XmlCompressor.Uncompress and yield that. The empty string assumes the compressed blob is stored somewhere else, presumably in InstrumentMethodCompDataColumn. But the version check looks only at the item's type version, not at whether the target schema has that column. For a schema with the XML column but no CompData column, new items lose their method content.

The fix is to require both conditions before I yield the empty string: the version threshold and DatabaseSchema.IsUsedBySchema for InstrumentMethodCompDataColumn. In every other case I fall through to the uncompressed XML. I'm keeping the existing branch shape instead of restructuring around the column check, so older items behave as before. The code that yields the CompData value itself probably needs a look to make sure it agrees with this. A test should cover a new-version item against an XML-only schema and expect the uncompressed XML. It should also cover a schema with both columns and expect an empty string.